The ThirdGen hoist message classes still use the old `MessageType` member names (such as `PopupEx`) and `TelegramType.InquireResponse`. These enums are being renamed to protocol-style names, and `TelegramType.InquireResponse` becomes `Response`. Update `PopupExMessage` and its siblings to the new names so the project compiles and keeps producing the same telegrams.

`PopupExMessage` builds its outgoing payload with a `DataArrayCreator` keyed on `MessageType.PopupEx`. Its parsing constructor reads `DataBytes` through a `DataArrayConsumer` created with `TelegramType.InquireResponse`. Both enums now use new names: message types follow the `MESS_*` form (`MESS_POPUP_EX` here), and the response telegram type is called `Response`. The sibling classes (`PowerMessage`, `PopupMessage`, `PwmMessage`, the response classes and the EEPROM read) move the same way, so the old names would no longer resolve. I keep the enum names as they are and only update the references. I don't add aliases, so there is a single naming scheme.

The byte layout must stay the same: popupIndex, then address, then the error code. I still need to confirm that `MESS_POPUP_EX` has the same numeric value as the old `PopupEx`, and that `Response` behaves exactly like `InquireResponse` inside the consumer. A round-trip test should check this. It should serialize a `PopupExMessage` and compare the message-type byte and payload against known bytes, then parse them back and check that `PopupIndex`, `Address` and the error code match.